In ShowAI, the local that holds each pooled enemy pulled from the container is called `dad`. That is misleading, because it is a child of the transform being scanned. It should be renamed so the spawn loop reads plainly for whoever maintains it next, with no change in behaviour.

ShowAI picks a container transform based on Type (for example `dogs.transform` when Type is ShadowType.Dog) and loops over its children. It takes the first child whose GameObject is not activeInHierarchy, gets its BasicAI, and sets `ai.Type` to iType and `ai.AIShadow` to this. It then moves the object to this shadow's position and activates it. The variable holding that object is named `dad`, which suggests it is the parent, when it is really the result of `tr.GetChild(i)`. That is the opposite relationship and makes the loop harder to read.

I'm renaming it to `child` in its declaration and every use inside the loop. The logic stays the same, including the order that keeps Type and AIShadow set before SetActive so OnEnable sees them. The name is local to ShowAI, so nothing else needs updating. No new test is needed beyond the existing spawn behaviour still working.